The BainKeys property and the McK shortcut setter in Config read and write a setting called shortcutKeysConfigurationBain. The settings schema now uses a renamed entry, so this code no longer matches it. The shortcut-profile toggles should read and write the current setting, so a user's choice of profile is stored and loaded correctly.

In Config, the McK shortcut property's setter writes shortcutKeysConfiguration and resets shortcutKeysConfigurationBain to 0. BainKeys reads the Bain entry as "equals 1", and its setter stores 1 or 0 there while zeroing the other entry. That keeps the two profiles mutually exclusive. The settings entry behind the Bain profile is now named shortcutKeysConfigurationCydafen. This is probably the same rename that turns doMcKShortcutKeysRemappingCheck into doValvaRenShortcutKeysRemappingCheck in Hotkeys. So every reference here has to follow the new name, or the project won't compile against the generated My.Settings.

I am only swapping the settings key. The Protected Friend property name BainKeys and the ribbon control IDs "EnableBainShortcuts" and "EnableMcKShortcuts" stay as they are, so ribbon callbacks and XML keep working. I still need to check that the settings designer file and any other readers of the old key are updated too. A previously saved value under the old name probably won't carry over unless something upgrades settings, and that needs a look. A test should set BainKeys to true and confirm that shortcutKeysConfiguration becomes 0. It should also confirm that setting the McK property to true clears BainKeys.